Code in the external interfaces layer needs to get the property object that a selected scheme block shows in the properties window. Today it cannot, because blocks expose those properties only through an internal method. Blocks should be usable through the external selection interface so that their properties can be reached from there.

Element is the abstract base for every scheme block. It already implements IElement, ILibraryElement and IBuildingElement. Its properties for the properties window come from GetProperties, which is internal virtual and returns the property field. Subclasses may override it. Because it is internal, code outside this assembly that works with a selected element has no way to reach that object. The ISelectableElement contract in Jalmenex.ExternalInterfaces.Interfaces is meant to cover this. It probably declares a single GetSelectableElementProperty method returning object, but I still need to check that.

I'll have Element implement ISelectableElement and add a public GetSelectableElementProperty that simply forwards to GetProperties. I won't make GetProperties itself public. That would widen an internal override point used by subclasses and couple it to the external contract. Forwarding also means overrides in derived blocks are still honoured. I still need to check the places that consume ISelectableElement. A test should select a block whose subclass overrides GetProperties and assert that the interface returns that override's object.